The message service leaks blob streams. The stream opened when an image is copied from local to remote storage, and the one opened when an image is saved to the library, are never closed. Deleting a message also fires the server-side delete without waiting for it, so a failure goes unnoticed and callers think the delete is done too early. Streams should be released reliably, and deletion should finish only when both deletes have.

Right now the upload path passes `_context.LocalBlob.Get(hash)` straight into `_context.Blob.Put`, and the save-to-library path gets `_context.Blob.Get(Data.ImageId)` and hands it to `SaveImageToLibrary`. Neither stream is ever disposed, so file handles or buffers stay open until the finalizer runs, possibly longer. I'll put each stream in a `using` block that covers the whole time it is consumed. In the save path that means the toast goes inside the block as well, which is harmless and keeps the existing `catch` covering disposal.

`Delete()` is a plain Task-returning method. It starts the local `Storage.Delete`, fires `Client.Delete` for sent messages without awaiting it, and returns only the local task. So a remote failure becomes an unobserved exception, and the caller's await can finish before the server delete completes. I'll make the method `async`. The local delete still starts first, then the remote delete is awaited when `Data.IsSent`, then the local task. I could combine them with `Task.WhenAll` instead, but awaiting in sequence is simpler, and a remote error now surfaces to the caller. Callers that ignore the returned task probably need a look. A test should check that the `Delete()` task does not complete before the client delete does for a sent message, and that it faults when the client delete fails.